The punching-shear check for headed shear studs gets the moment transferred by eccentric shear wrong. Vu acts at the column centre, which is offset from the critical section's centroid by the eccentricities. The code adds Vu times that offset to the unbalanced moment when it should subtract it. This affects both the first critical section and the outer section used to size the stud layout, so the stresses, and in turn the number of studs, are wrong. The on-screen message boxes also all carry the same generic "Results" title. Each should have a title that says which outcome it reports.

Right now the critical section 1 check sets Mvx1 = GammaVx1 * (MuX + Vu * EccY1), and Mvy1 the same way with EccX1. The comment says the moment is added "on the safe side" because the stress is taken on the inside face. The stud loop does the same for section 2, with EccY2 and EccX2, before it works out StressMax2. The sign is wrong. Vu acts at the column centre, and the eccentricities measure how far that point sits from the section centroid. So the moment about the centroidal axes is Mu less Vu times the eccentricity. This matches the usual ACI eccentric-shear model for edge and corner columns. Adding the term is not reliably conservative. It gives a moment that does not describe the real stress distribution, and it can bring in a stress pattern that was never assumed. I'm changing both pairs of formulas so they stay consistent. If I fixed only section 1, the stud count would disagree with the first test.

I'm keeping the fix to the sign and the comment. The stress expressions, the face distances y1/x1 and xcy2/xcx2, and the abs-value tests against StressAllow1 and vnMax stay as they are. The loop condition still compares StressMax2 without Math.Abs. With the new sign StressMax2 can come out smaller, and I should check that the loop still ends sensibly. The comment says the same tests appear in the printed report, so that code probably uses the same formulas. I need to look at it and make the same fix there, or the screen and the printout will disagree. For an interior column the eccentricities should be zero, so nothing changes in that case.

For the message boxes, I'm giving each one its own title: "No Shear Studs" for the pass case and "Stress Too High" for the over-limit case. The text and icons stay as they are. A test should use an edge or corner column with known MuX, MuY, Vu and eccentricities. It should check that Mvx1 and Mvy1 equal gamma times (Mu − Vu·ecc), that the stud count follows from that, and that an interior column gives the same results as before.